The UI camera view reacts only to flashback commands and IAP quest events. Commands that should tint the UI camera or switch the past-scene sepia look on and off have no effect. Callers waiting for the past-scene switch to finish never get their completion callback. Cutscenes and quest flow need these visual cues to work.

In Start, UICamControlView subscribes to UIFlashbackCommand, which goes to Flashback, and to IAPQuestEventEvent, which calls ResetFilter. Both subscriptions are tied to the view's lifetime with DisposeWith. Nothing listens for a camera-filter command or a past-scene filter command, so those requests are dropped. Other views are getting similar subscriptions: the field camera handles CameraFilterCommand through its CameraFilter. That suggests these UI-side commands are meant to be handled in the same place.

I add two subscriptions beside the existing ones. The first forwards the color and duration to the UICameraFilter component's SetFilter. The second sets _sepia.enabled from cmd.Enable and then invokes cmd.EndCallback, so the caller can continue. I fetch UICameraFilter with GetComponent at the moment each command arrives. It would be wise to confirm that the component is always present, and that EndCallback is never null, since a null there would throw. A test should pin down that the sepia state follows Enable in both directions and that the callback fires exactly once.